The main window's code still leans on things that are going away or have changed. F4, F5, F6 and F8 (with or without Ctrl) open the .NET, XP, Access and MySQL listener windows, the cashier, the notice window and the scheduled-task window. Those shortcuts should go. The hover colour on the four tab buttons uses a private colour helper, and leaving a button forces a fixed tab colour. Leaving should restore the button's own colour instead. The promotion lookup and the rent/usage lookup also need to match the current web-service calls, so the form builds and behaves consistently.

Right now the key handler's "面板的开启" region opens a set of windows from F4, F5, F6 and F8. Ctrl picks a second target on the first three: btnXP监听 against btnDotNet监听, rmTemp.name_收银 against btnAccess监听, and rmTemp.name_公告信息 against btnMysql监听. F8 opens task.name_定时任务. I'm dropping all four branches. The else-if chain then goes straight to F12, whose Shift/online-service handling I leave alone. These keys will fall through to whatever later branches exist, probably doing nothing here. I still need to check whether the listener buttons and the rmTemp and task names are referenced anywhere else, or whether they can go as well.

For the four tab buttons, MouseEnter calls changeColor(b.BackColor, 4) and MouseLeave sets MArgin.TabColor. That leave behaviour repaints every button in one fixed colour, whatever the designer gave it. I'll use ControlPaint.Light on enter, which avoids a project-specific helper. On leave I'll set Color.Transparent so the button shows its designer look again. This still doesn't remember the colour from before the mouse entered, and the comment should say so. I need to check what ControlPaint.Light does to a transparent back colour. If the buttons start transparent, the hover tint may be faint or invisible.

The promotion background worker passes global_Set.str_帐套 to WebService_API.getXuanChuan, which now takes only the three ref arguments. When the IP source is the current account, the rent info comes from global_Set.fun_使用情况. I'll call WebService_API.NewSea_GetServiceInfo with the same account, global_Set.str_新海账号. Neighbouring code in the main form drops its Registration using, adds a local DealColor_IInterAction built on ControlPaint.LightLight, and fully qualifies Parameters.My_System. So this part follows the same move away from those helpers.

The Dispose override in this part goes. It is probably already defined in the designer half of the class, and two definitions would not compile. I must confirm that exactly one Dispose remains and that it still releases components. For tests, I'd pin down that F4, F5, F6 and F8 no longer open any window while F12 behaves as before. Hovering should lighten a button, and leaving should set it to Transparent. The promotion worker should still fill str_标题 and str_网址, and _RentInfo should be filled only when the IP source is the current account.